The Taming Orb serialization code hard-codes its version numbers as bare literals. The pending-item record writes and checks a literal 1. The captured-tame payload scatters 3 and 4 across its default, its Serialize guards and its TryDeserialize checks. A second reader elsewhere repeats the same 3/4 check, and journal kind and state strings are compared as raw text. Any future version bump means hunting down every literal and hoping none is missed. I want each version defined once and referenced everywhere, with no change to the bytes written or accepted.

Right now the pending-item state writer emits `(int)1` as its leading format version, and the reader returns false unless the first Int32 equals 1. The captured tame payload has `SerializationVersion` defaulting to 4. `Serialize` throws unless the version is 3 or 4, validates `CuisineState` only when it is 4, and appends `CuisineState` only for 4. `TryDeserialize` rejects anything other than 3 or 4. It reads the cuisine string only for 4, and only for 4 does it demand full consumption plus `IsValidState`. Another method in the codebase parses the same payload and has its own "revision != 3 && revision != 4" check. The same meaning is spelled out in many places, and nothing ties them together.

The fix is to give these numbers names: a `FormatVersion` for the pending-item record, and a `PayloadVersion` plus a `LegacyPayloadVersion` for the tame payload. I'd keep the distinction explicit, current versus legacy, rather than a generic "min/max" range. The code does not treat 3 and 4 as a range. Version 4 is the one with the trailing cuisine field and the strict end-of-package check, and 3 is the lenient older format. Naming them by role keeps that asymmetric logic readable. A range check would invite someone to add 5 and accidentally inherit the wrong branch. The same reasoning applies to the journal comparisons in the other file. Replacing the raw "release" and "CompletedSuccess" strings with named members on `TamingOrbJournal` means the producer and consumer of the receipts share one definition.

The constants' values must stay exactly 1, 3 and 4. Old saves and orb item data already in players' inventories carry those numbers. Any drift would make existing orbs fail to deserialize, or fall into the wrong branch. I need to make sure every site that checks for 4 uses `PayloadVersion`, not a mix of names and literals: the default, the serialize guard, the cuisine write, the read and the strict tail check. Otherwise a later bump of `PayloadVersion` would split the logic. The doc comments still mention "versions 3 and 4" and "version 1". That's tolerable, but I should consider whether they read oddly once the code refers to names.

Beyond this file, the standalone reader in `TamingOrbSystem` needs the same named check so its accept set cannot diverge from `TryDeserialize`. Wherever the journal constants live must define them with the exact existing strings, since journal entries are persisted. I should also check that the constants are reachable from the nested types here without qualification. That probably means placing them on the enclosing partial class.

Tests should pin the wire format. Serializing a default payload must start with int 4 and end with the cuisine string. A payload with version 3 must round-trip without the cuisine field and still accept trailing bytes. A version-4 payload with trailing bytes or an invalid cuisine state must be rejected. Versions 2 and 5 must be rejected by both readers. The pending-item record must still begin with Int32 1 and reject any other leading value. Comparing against byte fixtures captured before the refactor would confirm nothing moved.